The getter that caches the remote cashier connection uses a throwaway local name, `x`, for the concatenated connection settings. Readers can't tell what it holds. Give it a descriptive Portuguese name matching the rest of the codebase, with no behaviour change.

Right now the `PersistenciaRemota`-style getter builds one string from the branch's type, service name, user, entered password and address. It adds the register's IP, database service name, database user and database password, and stores the result in `x`. It compares `x` against `_dadosDaUltimaConsulta`. If the connection is null or the string differs, it saves the new string and calls `_definicao.ObterConexaoDoCaixa()`. The logic is fine. Only the name hides what the value means, and the comment above has to carry all the meaning.

I'm renaming `x` to `dadosDaConsulta` so it pairs with the `_dadosDaUltimaConsulta` field. I'm leaving the concatenation and the null-or-changed condition exactly as they are. Nothing outside this getter refers to the local, so no other file needs to follow. A test, if one is wanted, should only confirm the same behaviour: a connection is reused while the settings are unchanged and recreated after any of them changes.